Version numbers rank wrongly once a minor or patch part reaches 10. "1.10.0" does not rank below "2.0.0", and "1.2.10" does not rank below "1.3.0". The installer then picks the wrong newest version or skips a needed update. Versions should order correctly part by part.

The existing test expectations show how GetVersionNum weighs versions today. "1.2.3" maps to 1230 and "1.x.3" maps to 1030, so the parts are multiplied by 1000, 100 and 10. A minor of 10 therefore adds as much as one more major: "1.10.0" comes out at 2000, the same as "2.0.0". A patch of 10 likewise ties "1.2.10" with "1.3.0". I will give each part a 1000-wide band instead, so "1.2.3" becomes 1002003 and "1.x.3" becomes 1000003. That keeps any part below 1000 from reaching the next one, and the number stays an int for any realistic major.

A two-part string still yields 0, and a non-numeric part still counts as 0. The download window currently compares version strings character by character, so "9.0" beats "10.0". It needs to call GetVersionNum instead. The tests should pin the new exact values and the orderings across both the minor and patch boundaries.